The elevator code is hard to follow because many parameters and fields have vague names. In ElevatorModel, upGrade takes "count" and GetLiftEarningsSpeed takes "floor", and neither name says it is the number of corridors or floors in the trip. Please rename these and similar unclear identifiers so the code reads correctly. Behaviour and the values produced must stay exactly the same.

In ElevatorModel, upGrade(int count) raises the grade, recomputes capacity and the next upgrade cost, then passes count to GetLiftEarningsSpeed. That method divides capacity by ((LOAD_TOTAL_TIME + floor * MOVE_ONE_FLOOR_TIME) * 2f). Calling the argument "floor" suggests a single floor index, but the caller passes corridorCount, so the value is the number of shafts the elevator travels. I'll rename it to corridorCount in upGrade and floorCount in GetLiftEarningsSpeed. That matches ElevatorGameModel.UpGrade, which already calls elevatorModel.upGrade(corridorCount). The comment's worked example (floor 1 gives capacity / 10) still holds.

The same cleanup covers nearby callers. In ElevatorGameModel, obj becomes isUpgrade, v becomes moveTime and about becomes coins. IsLoadFull returns true when there is free space, so renaming it to HasFreeSpace removes the need for the "despite the name" comment. In GameModel, elevatorState becomes isElevatorGoingUp, and the two methods both named showProgress/ShowProgress become ShowElevatorProgress and ShowCarProgress. Call sites and the comments that mention the old names have to be updated together. I'm renaming rather than reworking the formula because these are pure renames. A test should confirm that the yield speed for a given capacity and corridor count is unchanged.